Clean up redundant conversions across the CyvoDor codebase. Several places cast or convert a value to the type it already has. Examples are a cast to SignatureAttributesStatus around a ternary that already yields that enum, ToString() on strings such as FileName and Thumbprint, a repeated ToLocalTime(), and a bool cast on CloseAfter. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the signature verification code, signingTimeStatus is set in two places, once after Verify(true) and once after Verify(false). Each time a ternary on verificationOnSigningTime picks SignatureAttributesStatus.Valid or SignatureAttributesStatus.NotValid. Both branches are already of that enum type, so the cast to SignatureAttributesStatus around the expression does nothing. It only suggests that a conversion happens when none does. I am dropping the cast in both spots rather than changing the assignment's shape. The ternary reads clearly, and this stays a narrow cleanup with identical results.

The same clean-up goes through other files in the same way. ToString() comes off values that are already strings: openFileDialog.FileName, FileNames[0], Thumbprint and arg[0]. A ToLocalTime() that is applied twice in a row becomes a single call; I am assuming the second call did nothing. The bool cast on formCrlRefresh.CloseAfter goes too, which assumes CloseAfter is declared as bool. That is worth confirming before I remove the cast. Nothing new needs tests, but the existing verification paths should still set signingTimeStatus to Valid when verification passes and NotValid when it fails. The displayed signing time should also be unchanged.